Merging content into a DOCX can crash or produce a wrong end marker at the point where pasted nodes are joined back into the document. This happens when no top-level node was inserted, or when the end marker does not belong to the insertion context. The merge should fail cleanly in the first case and keep the insertion point's context in the second, so that the pasted content ends up in the right place.

This routine computes an end position after insertion. It calls NextSibling() on lastTopInsNode without checking it, so it throws when nothing top-level was inserted. The code already returns false when nextNode is null, so a null-conditional call sends the missing-node case down that same early exit instead of adding another guard. Then endPos is built fresh from m_doc.MainDocumentPart. Its levels describe the main document's root, not the part and container that insPos sits in, which is probably a header, footnote or nested block. Setting only endPos.TopLevel.Node to the leaf then leaves the lower levels out of step.

Copying from insPos with the DocxFormProcMkr copy constructor keeps the same part and level stack. The top level is then pointed at the leaf, so endPos and insPos differ only at the top. A test should cover a merge where lastTopInsNode is null, which should return false without an exception. A second test should insert inside a non-main part or nested container and check that the end marker lands just after the pasted content.